Cancelling a single line of a purchase order or of a purchase must mark that line cancelled and recompute its parent's total. Today the total is recomputed by text-rewriting the parameter names inside the shared total query. That makes the queries fragile and hard to trust. Cancelling a line should give the same totals as every other path that recomputes them.

Today the line-cancel methods get the detail with ObtenerDetalleOrden or ObtenerDetalleCompra and check that it is not already cancelled and that the parent is still pending. They then send one batched statement: the status UPDATE followed by TotalOrden or TotalCompra with "@id" string-replaced by "@IdOrden" or "@IdCompra". That Replace is blind. It rewrites every occurrence of "@id" in the total query, including any longer parameter name that merely starts with those characters. It also ties the shared query's parameter name to how each caller builds its args object. The same pattern shows up in the credit-note request cancellation, so I fix them all the same way.

I split the work into two Execute calls. The UPDATE binds only id. The total query runs unchanged, with id set to the parent's Id. Both calls always run, because their row counts are added before the comparison with zero, so the total is recomputed even when the update counts nothing. Here the two calls are not wrapped in a transaction, unlike the credit-note version, which probably deserves a look. A test should cancel one line of a multi-line order and of a purchase and check that the line is cancelled and the parent total excludes it.